Today a rule attribute has to spell out its own timing in the trigger events it names, for example AfterInsert | AfterUpdate, even though the attribute type already says whether the rule runs before or after. A both-sides event such as Insert, Update or Delete should be accepted, and each loaded rule should end up with only the events for its own hook. That removes redundant declarations and keeps a rule from advertising events it cannot handle.

Right now the attribute's builder passes this.Events straight into FeatureRuleDef. So whatever the attribute names becomes the rule's AvailableEvents, even bits for a hook the method never binds. I want to mask Events by the hooks whose delegates were actually bound: BeforeInsertUpdate for the update delegate, AfterInsertUpdate for the insert/update delegate, and BeforeDelete and AfterDelete for the two delete delegates. Then Insert | Update on an after attribute resolves to AfterInsertUpdate. The other way would be one explicit enum value per attribute. That keeps the redundancy and lets the two sides drift apart. An attribute that names only the other side, such as AfterUpdate on a before attribute, ends up with no events left. A test expects InvalidFeatureRuleDefinitionException in that case, and I still need to check that an empty event set actually fails validation there.

The BeforeDelete attribute can then pass Delete to its base. The LRS rules, including RouteSegmentFeatureUpdateGeometryAiu, switch to the plain Insert and Update forms. Tests should confirm three things. A both-sides declaration resolves to the attribute's own side. The real LRS rules load as AfterInsertUpdate, BeforeInsert and BeforeUpdate. A rule that names only the other side throws.